Several identifiers in the MelteLin.Logics code and the tools form are misspelled or inconsistently cased, such as splitedFileName, mergeworkbook and ExcelDataCollecteLogic. This makes the code harder to read and search. They should get correct, consistent names, and the behaviour must not change.

In the sheet-splitting loop, the local splitedFileName holds the source file's name without extension, then "_", the sheet name and the source extension. It is then combined with the source directory to make outputFilePath, and the root path is used when GetDirectoryName returns null. The only problem is the misspelled name. I rename it to splitFileName and update its single use in the Path.Combine call. The value it holds and the way it is built stay exactly as they are. This is part of a wider naming cleanup. In the merge logic, mergeworkbook becomes mergeWorkbook across the method, its parameters and its calls. On the form, the collect logic class name loses its extra "e", and the button handler is renamed.

Nothing about behaviour changes, so no new test is needed. An existing or new test that splits a workbook with a sheet Jan from Sales.xlsx and expects Sales_Jan.xlsx in the mapped save directory would show that the rename is safe. Renaming the handler and the class probably also means updating the designer event wiring and the class declaration, and I still need to check those so the project compiles.